When competitors finish on equal total points, the placings list does not reliably put them in first-name order. A lower first name can end up below a higher one because of which army it played. Ties should always be ordered by first name, with a player's Empire army row ahead of their other army row, so the standings are predictable.

Placing.CompareTo looks at first names on equal totals, but only the "greater than" case returns. When this name sorts lower, the code falls through to the army check, which returns -1 for an Empire row and 1 otherwise. So Ann with a Coalition army compares as later than Bob with an Empire army. It also never returns 0, even for two rows with the same name and the same kind of army. Because the comparison is not symmetric, the order of tied rows depends on the sort. I plan to return the first-name comparison when it is non-zero, then put the Empire row first, and return 0 when both rows are on the same side. That gives a consistent ordering, and the doc comment has to be updated to match.

The test needs the exact case the old code gets wrong. Ann has only a Coalition army, and Bob has both Empire and Coalition. All of them end on 30 points in one game. After doPlacings the order must be Ann Coalition, then Bob Empire, then Bob Coalition. The test also checks the place text, including the blank place on Bob's second row.